The guild raid panel is a child UI that only knows the raid team being edited. It never puts its own panel on screen. It does not show which boss was picked from the guild's boss list, and it gives no way to start the fight. So a player who picks a boss cannot reach the raid from the lobby. Tests have to set the map and the player's friend type by hand.

Choosing a boss should open the raid panel with a close button. The panel should name the chosen boss and show a usable raid team, even for a player who has never set one. From there the player should be able to enter that boss's raid map with their guild mates.

Today CChildGuildRaidUI holds an m_pTeamInfo and has ResetDisplay to redraw the raid lists. Nothing in it creates the popup, wires buttons, or leaves for the fight. The boss list stores the chosen map in CGlobalUI.iSelectMap, and then nothing uses it. That is why the raid test used to force iSelectMap to 7010, set eFriendType to play, and call requestNetworkStateLoadScene itself.

I'll give the class a Start, in the same pattern as other dynamic popups. It uses a suffix constant, "_guildraid". If the popup_guild_raid_panel clone with that suffix is not already up, it instantiates the prefab, adds it under "Anchor", and registers it as a popup with EChildID.guildRaid. Because of that check, opening the panel again does not stack copies. Btt_close links to CUI's RemovePopupUI, and Btt_play_guild_raid links to a handler on this class. The boss name label takes iCodeName from the map info of iSelectMap.

A player who has never set a raid team would see an empty team and could not fight. So when GetTeamCharacterCount for guild_raid is zero, I copy the pve team into it before RecoverTeamInfo. I prefer this to refusing to start, because the pve team is what the player already plays with. It only fills a team that is empty, so an edited raid team is never overwritten.

The play handler checks first. If the selected map's eType is not guild_raid, or the player has no pGuild, it does nothing. Otherwise it follows the normal start sequence: friend type play, so the raid scene spawns the player among the raid's players; the start time; SetLastSelectMap; the game mode's iSelectMap; clearing dicHuntMonster; setting the main UI; and requesting the scene load. Escape returns false. I still need to check what false means to the caller, and whether the close button is the only intended way out.

Marking the other raid members as play-type friends is still missing in the game, so the test adds the mate by hand. The test should start from a real guild, which is why MakeGuild becomes internal in BattleTests. It should go through the guild panel to the boss list, pick a boss, and click the play button. It should then assert that the player and the mate fight, with the mate under the player, and that the time limit ends the raid.